The PDF report code no longer compiles against the newer PDFsharp library the project now uses: the font styles and the row-shading rectangle rely on types that are not accepted there. Reports must build and render as before, with alternating row shading still behind each student row. Intervention pages also come out on A5 and feel cramped; they should be printed on A4.

Today the static fonts XsubtitleFont and XbolderText are built with the XFontStyle enum, and the alternating background for each student row is drawn by passing a System.Drawing.Rectangle to xG.DrawRectangle. Both lean on the older PDFsharp API and its GDI interop. With the newer library the font constructor takes XFontStyleEx, and drawing should go through PDFsharp's own XRect rather than a System.Drawing type. I'll use XFontStyleEx.Italic and XFontStyleEx.Bold for the two fonts. For the rectangle I'll build an XRect with exactly the same arguments: leftMargin, cT - 10, rightMargin - leftMargin and rect_height + 7. That keeps the band 10 points above cT so it still sits behind the text baseline. XRect takes doubles, so the integer values convert without any change in position.

While I'm in here, the intervention page is created with PageSize.A5, and I'll switch it to A4. printInterventionDocumentItems receives (int)page.Width and (int)page.Height, so anything derived from those will scale. Any fixed offsets inside it still need a look, because they may leave odd spacing on the larger page. Other places in the project that use XFontStyle or System.Drawing geometry with XGraphics probably need the same treatment. A check should generate an intervention report and confirm the page is A4. It should also confirm that shaded and unshaded rows alternate by recordNumber and line up with the name and register text.